The skill damage handlers hold their level-scaled multiplier and running damage value in locals named num2 and num. Those names say nothing about what the values are, which makes the damage formula hard to follow and to check against the comments. Rename them so the code reads clearly in this handler and in the sibling skill handlers. Computed results must not change.

In this handler, num2 holds SkillParam1 plus SkillParam2 times (level - 1), divided by 10000f. That is the skill's multiplier in ten-thousandths, and the comment's example of 9000 gives 0.9. num starts as atkDamage times that multiplier. It then takes the EFF_DDAMAGE_RATIO percentage cut, then the EFF_DDAMAGE_VALUE flat cut, and is floored. It ends as results["damage"], either directly or after the REG_CRIT_MULTIPLE / 1000 crit scaling. The names hide which value is the ratio and which is the damage. The other skill handlers copy the same pattern, so I'll use skillRatio and damage in every one of them. A shared helper would be a bigger change, and some handlers differ: one multiplies by PRO_DEF, one adds a float cast. So I'm keeping this to a rename only.

Behaviour must stay identical. The expressions, the order of the ratio and flat cuts, the floor, the missing zero clamp and the forced is_dodge = false all stay as they are. I'll confirm that no other local in these methods already uses the name damage. results["damage"] is a dictionary key, not a local, so it doesn't clash. A test should pin a known case: base 1000, ratio 2000, value 50 gives 750. It should also check that the crit and non-crit paths return the same numbers as before the rename.